Code in the App.* namespaces calls the top-level Charting.Localization2.Translate helper by writing plain "Charting.Localization2". Because an App.Charting namespace also exists, that short name now resolves to App.Charting rather than the top-level Charting namespace. The result is that the instruments info panel, the portfolio groups panel, the edit-bar dialog, mutual closing and other screens no longer compile against the translation helper. Every such call should reach the top-level localization class again, with the same keys and the same translated text as before.

In this panel, several texts come from Charting.Localization2.Translate, though session dates come from GetSessionDateText. That covers the group value caption, the "panel.instrumentsInfo" title, the symbols-lookup tooltip, the synthetic-instrument tooltip on PositionStore and the fees tooltip that is formatted with the current account. The class sits in namespace App.Panels. When C# binds the qualifier "Charting", it looks through the enclosing namespaces from the inside out, so it finds App.Charting before the global Charting namespace. App.Charting exists, since the edit-bar dialog is declared there, and it probably has no Localization2. So every one of these calls binds to the wrong namespace.

I want the fix to be mechanical and local. The plan is to prefix each call with the global:: alias qualifier, which pins the lookup to the root namespace no matter what App.* holds. I considered a file-level using alias, but it would have to be added to each affected file and could collide with names already imported there. Renaming App.Charting would touch far more code. Adding a forwarding Localization2 under App.Charting would hide the problem instead of removing it. The same qualifier has to go into the portfolio groups panel, the App.Charting edit-bar dialog, mutual closing and the other files that use the short form, so a project-wide search for unqualified "Charting.Localization2" is needed.

There is one edge case. Inside an interpolated-string hole, the "::" would be read as the start of a format specifier, so the qualified call has to be wrapped in parentheses there. The delete-group confirmation text is one such place. The translation keys and the format arguments stay exactly as they are. The main check is that the solution builds. Beyond that, a quick test should confirm that a couple of the panels, for example the instruments info title and the fees tooltip, still show their translated strings.